The toolbar button enum now uses new PascalCase member names, and this form's button list and click handler still refer to the old uppercase names. The form has to compile again and keep offering the same buttons, with save and query still working.

This form's GetButtons fills CommonButtons with ToolButton.ADD, INSERT, Delete, SAVE, SET, Filter and QUERY. ToolStripItemClick sends SAVE to DO_SAVE and QUERY to DO_QUERY. After the rename of the ToolButton members, the uppercase names no longer resolve, so this is mostly a mapping job. ADD becomes Add, INSERT becomes Insert, SAVE becomes Save and QUERY becomes Refresh. SET has no direct counterpart. Panel is the closest fit, since other forms map their grid-settings button to it, though that match still needs a check. Delete and Filter stay as they are. The switch cases have to follow the same mapping, otherwise the old SAVE and QUERY cases no longer compile.

SelfDefineButtons with "DownSerial" stays unchanged. The click handler casts the item index to ToolButton, so I should confirm that the renamed members map to the same buttons and handlers as before. A test should check that clicking Save calls DO_SAVE, clicking Refresh calls DO_QUERY, and the toolbar shows the same seven buttons.